The preference-color code refers to the fifteen target-hue slots (five boundary points each for the skin, grass and sky bands) only by bare numbers such as 0 to 14, 5, 7, 10 and 12. Reading the band classification, the chroma basis selection or the destination-hue setup means decoding which number is which point of which band, and a wrong index is easy to miss. I want every one of these slots to be referred to by a readable name, with identical results for all skin, grass and sky levels, so future tuning is less error-prone.

Right now the per-pixel routine classifies a hue by comparing pLab.rHue against rSrcHue at fixed positions: 0 through 4 bound the skin band, 5 through 9 the grass band, 10 through 14 the sky band. Within each band it sets nWhichColor to one of the first four slot numbers, defaulting to the fourth (3, 8 or 13) and stepping down as the hue falls below successive boundaries. For grass and sky it then maps the slot to a basis category, 5 or 7 and 10 or 12, and a later switch on nBasisCat computes coef1 from rSrcHue[nBasisCat] and rSrcHue[nBasisCat + 2]. Separately, the destination-hue setup fills pPref.rDstHue slot by slot, keeping the outer two points of each band and adding the level delta to the inner three, with the top sky point also moved when nSkyDelta is positive.

None of this is wrong, but every index is a magic number. The fact that the low index is the "right-most" edge and the high index the "left-most", that the middle slot is the band's center, and that 7 and 12 are the centers of grass and sky, lives only in the reader's head. The array size in TPreferenceParam is likewise a literal 15. I want one set of names shared by both files so the band layout is written down once.

I'll introduce integer constants per band: a right-most, right, center, left and left-most point for skin, grass and sky, plus a count for the whole table, and pull them in with a using static directive so call sites stay short. I'm choosing plain const ints over an enum because nWhichColor and nBasisCat are ints, are used directly as array indexes, and appear as switch case labels; an enum would force casts at nearly every site. The constants must be compile-time const, not static readonly, or the case labels will not compile.

The important edge case is that the coefficient switch still does arithmetic on the index, reading nBasisCat + 2. That only works if the values stay exactly as today: GRASS_RGT_MOST + 2 must land on the grass center, the grass center + 2 on the grass left-most point, and the same for sky. So the constants have to be the existing numbers 0 through 14, contiguous and in the same order; I'm not renumbering anything. I'll leave that arithmetic as is rather than rewriting it into named pairs, to keep the behavior identical. The count constant must equal 15, matching the doc comment that indexes 0 to 14 are valid.

Besides this file, the array allocation in TPreferenceParam should use the count constant. Whether anything else in the project indexes rDstHue or rSrcHue with literals still needs a look; those sites should move to the names too, but only if they mean the same slots.

A test should pin down the numeric value of each constant and that the count is 15, since the nBasisCat + 2 arithmetic silently depends on them. Beyond that, the destination-hue setup should produce the same rDstHue for every skin, grass and sky level, including a positive sky level moving the top sky point, and the per-pixel output should be unchanged for hues on and between each band boundary.